Game tuning values and IDs are hard-coded as bare numbers across several scripts. Examples are the super-compose cooldown of 60 seconds and the company resource id 10011, which is used in both the config request and the ping request. Changing one means hunting down every copy, and copies can drift apart. We want these values in one named, shared place so they are easier to tune and keep consistent.

In GameMgr, Update adds Time.deltaTime to timer_superCompose while IsCanSuperCompose is false. It re-enables super compose once the timer reaches a literal 60. RequestCfg and RequestPing each declare their own `int resid = 10011` before building the request. The two ids have to match, but nothing ties them together. The same pattern shows up elsewhere: the airdrop interval, the flyer countdown, the daily caps for lucky spins, free gems and reward waves, and the 750x1334 design resolution. So I'm moving all of them into a shared GameConst class of named constants rather than adding per-class fields, even though each of these values is read from only one class.

Behaviour must not change. SUPER_COMPOSE_CD must equal 60 and COMPANY_LOCAL_ID must equal 10011. The other constants keep their old values too, and they should be integer consts so the truncating math in UIMgr stays the same. The `>=` comparison and the timer reset stay as they are. A test should check that each constant matches the number it replaces.